The shared INI-settings helper and the licence helper now go by new names across the project. This form still calls them by the old names, so the project no longer builds. This form's import/export of settings and its registration prompt need to compile against the current helpers. Behaviour should stay the same: the same keys, the same sections and the same user prompts.

This form reads and writes its navigation settings through `IniConfig`. It calls `ReadValue` with an empty-string default, which keeps the current value when a key is missing. It calls `WriteValue` for every key on save. In another place it asks `LicenseChecker` for `GetTrialState()` and shows the "试用时间已到" prompt when the result is "false". The other forms already construct `IniFile` and call `RegistrationStatus()`, and `ChannelKind` has become `ProductEdition` there. This file is one of the call sites still on the old names.

I am changing the identifiers only. I swap `IniConfig` for `IniFile` in both the load and the save method. `ReadValue` and `WriteValue` keep their signatures, and the section and key strings stay the same, so existing INI files still load. I also update the comment near the export dialog so it names `IniFile`. For the registration prompt I call `RegistrationStatus()` in place of `GetTrialState()` and keep the `IsRegistered()` guard and the "false" comparison. Whether `RegistrationStatus()` returns the same value the old call did still needs a look in `LicenseChecker`, since other forms map more than one old method onto it. A check should confirm that the project builds with no remaining references to the old names. It should also confirm that an INI exported from this form imports back with every field intact, and that a partial INI still overrides only the keys it contains.